The crash uploader's entry point and its telemetry-setting lookup use local names that say little or mislead. `dataBasePath` reads like a database path, but it holds the diagnostics directory. `oudEnabled` is an unclear abbreviation for the value read from the "OptionalDiagnosticDataEnabled" setting. Anyone reading the code has to decode these names before they can follow it. Rename them so each one says what it holds. Behaviour, setting keys and paths must stay exactly the same. This is a readability cleanup, done alongside similar tidying in the crash helper.

In `Main`, `GetDiagnosticsPath()` is stored in `dataBasePath`, and the tombstones and anr folders are combined from it. The name suggests a database, which this value has nothing to do with. In `GetTelemetryEnabled`, one `object oudEnabled` serves as the out target for `TryGetValue("OptionalDiagnosticDataEnabled", ...)` on both branches. In the UWP case that is `ApplicationData.Current.LocalSettings`; otherwise it is the WSA package family's `LocalSettings` through `ApplicationDataManager`. The value is type-checked with `is bool` and then cast. "oud" carries no meaning a reader can rely on.

I am renaming `dataBasePath` to `diagnosticsPath` so it matches the getter, and `oudEnabled` to `optionalDiagnosticDataEnabled` so it matches the settings key it receives. I am keeping the shared declaration above the `if` rather than switching to inline `out var` or pattern matching with `is bool b`. Those would tighten the code, but they change its structure, and this pass is meant to be names only. That keeps the review trivial. The other changes in the helper follow the same spirit: clearer names for a regex match and a captured backtrace string, plus dropping a no-op `.Select(x => x)`, a redundant `?.` and a redundant `.ToString()`.

There are no edge cases to consider. The string key "OptionalDiagnosticDataEnabled" stays as written, the default `telemetryEnabled = true` still applies when the key is missing or not a bool, and both path combinations still produce the same folders. I still need to check that nothing later in `Main` refers to the old local name. No new test is needed. The existing behaviour of the telemetry setting lookup and the path building should simply still hold, and a clean build confirms the rename.